In the documentation dialog, the list of database objects does not reliably match the object types the user ticks. Some combinations of Tables, Trigger, Views, Roles and "Functions and procedures" list objects of the wrong types, or miss ones that should appear. Separately, choosing a content sort order without ticking the lookup-table or dependent-table options can break listing, and an error appears in the status label. The list should contain exactly the objects of the ticked types, for every combination, whatever sort order is chosen. Otherwise the generated documentation cannot be trusted.

The listing builds an `E.Option IN (...)` filter from the `IncludeTables`, `IncludeTrigger`, `IncludeViews`, `IncludeRoles` and `IncludeFunctions` properties. The Views, Roles and Functions checkboxes have no `CheckedChanged` handlers wired up, so ticking them probably never reaches those properties. The Functions branch also decides whether to append `'F', ` or to start a new `IN (` clause by testing `IncludeTrigger || IncludeTables || IncludeViews`. So with Views and Functions ticked and neither Tables nor Trigger, it appends to a clause that was never opened. Worse, in the sort code `Sort` starts as an empty string and is only filled when lookup or dependent tables are included. A content order chosen without either option leaves an empty sort, which is the likely source of the error in `labelDocuTables`.

I'll wire up `CheckedChanged` handlers for Views, Roles and Functions that set the matching properties under the same `_IncludingAll` guard. In the Functions branch I'll drop `IncludeViews` from the open-or-append test so that branch no longer depends on Views. The rest of the filter assembly still needs a careful read to make sure each branch opens or continues the clause consistently. I could special-case the broken pairs, but fixing the shared condition and the wiring covers every combination at once. For the sort, defaulting `Sort` to "Name" keeps the previous order when neither option is ticked. The alternative of skipping sorting entirely would make the order depend on the query.

Edge cases: no box ticked at all, Roles alone (the test database seems to have no roles, so the list should be empty, not an error), and Functions paired with only Views or only Roles.

The old single test covered Trigger alone. I'll replace it with one that walks all 32 subsets of the five boxes. Tables are set through the existing `IncludeTables` helper and the others by checkbox name. It builds the expected names per type, sorts both sides ordinally, and compares. The combination number and the label text go into the assertion so a failure shows which subset broke and any error message. A second test picks "Collection", fetches its columns, selects "CollectionName" as the order with tables included, and checks that the label has no "Error". It also pins the listed keys to the exact order the listing produced before.